The CMDB service client wrappers open a new service client for each call, such as GetAllUsersIDs, the permission-by-path lookups and the group and user queries. None of them ever closes that client. Connections and channels stay open until garbage collection reclaims them. Under steady load this can exhaust connection or session limits on the service and slow or block later calls. Each wrapper should release its client when the call ends, whether the call succeeds or throws. Logging, profiling and the exception a caller sees must stay as they are.

Every wrapper method here follows the same shape. It notes a start time, opens a profiler entry, creates a client and makes the remote call inside a try. The finally block logs an "[END]" line with the elapsed seconds rounded to two places, then calls ClientsProfiler.Done. That finally block is the only cleanup. The client object is simply dropped, so whatever channel or connection it holds stays open until the finalizer gets to it. With one client per call, that is a steady leak on the busiest paths, such as the per-path permission lookups.

The finally block already exists for exactly this purpose: anything that must run on every exit path goes there. So I want to release the client in that block, right after ClientsProfiler.Done. Putting it after Done means the profiler entry closes before any teardown work happens. The same pattern applies to the sibling wrappers in the other CMDB client classes, which name their client variable differently (clientService, b). I will change those in step so that no wrapper is left leaking.

I am not wrapping the client in a using block or calling Dispose. These look like WCF-style clients, since a sibling builds an EndpointAddress. For such clients, Dispose on a faulted channel probably throws, and an exception thrown from finally would replace the real failure the caller should see. Instead, every wrapper will call one shared CloseClient routine. It should close normally when the channel is healthy, abort when it is faulted, and never let its own exception escape. I still need to check whether that routine already exists with those semantics, or whether I need to write it to match. Keeping the logic in one place also keeps more than a dozen finally blocks from repeating the same try/catch.

There are several edge cases. If constructing the client throws, the client variable may still be null when finally runs, so the close routine must accept null quietly. The variable also has to be declared before the try so finally can see it; I need to confirm that in each method rather than assume it. One sibling's comment notes that code before the try, such as building the EndpointAddress from a malformed url, can throw before the try is entered. In that case neither Done nor the close runs. That is existing behaviour, and this change does not alter it. Closing after a successful call has to happen after the result is already in hand. Any return value should be materialised before the method returns, not lazily enumerated over a closed channel; that is worth a quick check for the methods that return collections.

Nothing else about the methods should change. The START and END log lines, the timing arithmetic, the profiler ids and the return values all stay as they are. Only one more statement runs at the end of each finally block.

For tests, I would use a fake client to pin down four things. First, it is closed exactly once after a successful call. Second, it is aborted rather than closed when the call faults. Third, the original exception still reaches the caller unchanged even if closing fails. Fourth, ClientsProfiler.Done is still called in each of those cases. A further test should cover the null-client path, so that a constructor failure does not produce a NullReferenceException from the finally block.